The collage canvases don't agree on how to call shared helpers. One uses GeometryHelper.RandomInt for random spacing and switch heights, another uses RandomIndex, and the frame-release handlers call OnImagePickerClicked in one place and ShowImagePicker in others. Each helper should have one clear, consistent name so the canvases read alike and stay easier to maintain.

In this canvas, GetRandomSpacing returns 0.1 plus GeometryHelper.RandomInt(80) / 100.0. The switch-height setup uses RandomInt(100) the same way. On mouse release over the same picture frame that was pressed, the code calls OwnerWindow.OnImagePickerClicked. Sibling canvases do the same jobs under other names: RandomIndex for picking an image key, and ShowImagePicker for the release action. Geometry helpers are also inconsistent, with Deflate in one place and smethod_36 in another. I'm settling on one name per helper and updating every call site: NextRandom for the bounded random integer, PickPicture for the owner-window action, and InsetRect for the rect inset.

This canvas only needs to switch to NextRandom and PickPicture. The renames should keep behaviour identical. That depends on NextRandom having the same bound semantics as RandomInt and RandomIndex, which probably means upper-exclusive, and I still need to check that in GeometryHelper. If it holds, the spacing and height ranges stay the same. The method definitions in GeometryHelper and the owner window have to be renamed with their callers, or the build breaks. A test should pin down the GetRandomSpacing range, and that releasing over the pressed frame triggers PickPicture with the right index.